On Mono, typing a single digit into the miles box on the race results form sometimes gets lost. When focus moves away, the bound race keeps the old distance. The typed value should always reach the race record before the binding reads it, as it does under Windows.

Today nudMiles only reacts in ValueChanged, which updates the race when rowRace is set. Under Mono a NumericUpDown can still hold a one-digit edit only in its text when the binding takes Value during validation. The old number gets written back and ValueChanged never fires. The fix belongs in the control's Validating event, which runs before the binding reads Value. There I call the shared helper RENDALOR.TALTETO.BL.TakeTypedNumbers on nudMiles so that the typed text is committed into Value first. If the value really changes, ValueChanged then runs as usual and the existing rowRace handling covers it, so I don't duplicate that logic. Using the shared helper keeps this consistent with the other numeric boxes being fixed in the same way.

Edge cases include a blank or unparsable entry. The helper presumably leaves Value alone in that case, but I need to check that in the helper itself. Another case is a Validating call while no race is current. There the existing rowRace guard in ValueChanged still applies. A test should type one digit, move focus away, and check that the race distance matches the typed digit.